Several test classes each carry their own private helpers that do the same things: build a scene object with components, build a prefab child with components, and attach an animation clip with an optional end event. In the table tests these are terse one-letter helpers (`P`, `N`) plus inline clip setup. The copies have drifted in name, argument order and clip length, so reading one test class doesn't carry over to the next. The table tests should use one common, documented set of helpers shared by all host tests. Every test must keep building exactly the same objects as it does today.

The table tests build their fixtures with two private helpers. `P(name, parent, types)` creates a prefab child through `Host.NewPrefab` and adds components. `N(name, parent, types)` creates a plain `GameObject`, parents it when `parent` is truthy, and adds components. Animation clips are set up inline. For the store popup the code adds an `Animation` component and loops over "PopupIntro" and "PopupOutro" to add clips of length 1. For the fade overlay it builds a "FadeOutBlackOverlay" clip of length 1 with a "DoneFadingOut" event at time 1. The menu/rewards tests and the goals/prizes/store tests each have their own versions of these helpers, named and ordered differently. `HostTest` is now gaining shared `Obj`, `Child` and `Clip` helpers, so these private copies become redundant.

I'm moving the table tests onto those shared helpers rather than keeping `P` and `N` as thin wrappers around them. Wrappers would preserve the cryptic one-letter names and the two argument orders, and the point is that a reader sees the same vocabulary in every test class. `N` maps directly to `Obj(name, parent, types)`, which has the same argument order. `P` maps to `Child(parent, name, types)`, where the parent now comes first. Every call site has to swap those two arguments, and I need to check each one, because both are easy to misread: one is a `GameObject` and the other a `string`, so the compiler will catch any swap.

The clip setup is where I have to be careful about identical behaviour. `Clip` defaults to a length of 1 and places the event at `time = length`. That matches the old table code exactly, so `Clip(fade, "FadeOutBlackOverlay", "DoneFadingOut")` produces the same clip as before. For the store popup, the old code added an `Animation` explicitly. `Clip` adds one only if `go.animation` is null, so two calls on `store` give one `Animation` with both clips. For `fade`, the `Animation` component is already in the type list passed to `Obj`, so `Clip` reuses it. The menu/rewards tests used length 0.5, and they will pass that explicitly. That detail is theirs, but it shows why length is a parameter rather than a hard-coded value.

There is one subtle difference in parenting. `N` tested `if (parent)` using Unity's implicit bool conversion, while `Obj` tests `parent != null`. Every table call passes either `null` or a live object, so the result is the same. A destroyed parent could behave differently depending on how the engine overloads those operators, but nothing here passes one.

The table class has its own `Txt`, which is used as a component-type argument (`Child(stats, "LevelText", Txt)`, `Obj("Qty", go, Txt)`). It is not the string-reading helper the other classes had. Those classes now switch to a base-class `ShownText`, so no shared `Txt` member in `HostTest` can be confused with this field. I leave the table `Txt` alone. The other test classes need matching edits: `Obj` now takes a parent argument, so their calls gain a `null`. Their private `Clip`, `Obj`, `Child`, `Txt` and `Pref` copies go away. The goals tests keep their `N` only as a one-line dispatcher between `Obj` and `Child` based on `parent.inScene`.

These are test fixtures, so the check is that the existing table tests pass unchanged against the same object graph. That covers the bites array children with their tag and transforms, the coin's sound and halo, the level stats and store popup wiring, the scroll items, and the fade overlay completing its fade through the "DoneFadingOut" event. If the fade or the popup intro ever stops firing, the likely cause is a mismatch in clip length or event time, or a missing `Animation` component. Those are the points to inspect first.